The options member on `GameDatas.Instance` is spelled `optoinData`. Every reader of option settings has to repeat that misspelling: the AVG system, the option screens, save/load dialogs, map movement, research confirmation and the tests. It is easy to mistype and looks wrong in every call site. It should be correctly spelled `optionData` everywhere, with no change in behaviour.

Right now every consumer reaches option groups through `GameDatas.Instance.optoinData`. That covers `avgOption`, `audioOption`, `defaultOption`, `battleOption` and `dungeonOption`. Examples include the AVG control's `options` property, the voice volume lookup, the lazy getters in the option controls (`m_avgOption`, `m_defaultOption`, `m_audioData` and the rest), the quick save/load dialog checks in `SaveLoadControl`, the `quitDialog` check in `ResearchControl`, `sleepDialog` in `MenuHandler`, and `movespeed` and `controlerMode` in `MapMoveHandler`. The name is simply a typo. Because it is a member on a shared singleton, fixing it means renaming the declaration on `GameDatas` and updating every access in the same change. Keeping an alias under the old name would only preserve the misspelling, so a clean rename is better.

The rename should touch only the identifier. The data each caller reads and writes stays the same. One thing still needs a look: whether the member's name feeds any serialization or persisted option file. If it does, renaming the field could change how saved settings load, and a serialized name attribute might be needed. The existing tests already cover the relevant behaviour through the renamed accessor. They check `textSpeeds` persisting across `Scene.NewProcess()`, `windowSize` surviving a restart, reset restoring `textSpeeds` to 5 and `movespeed` to 1, and the AVG auto-mode timing and scene skip. Passing them after the rename confirms that option persistence and defaults are unchanged.